The switch that picks default settings for each start mode calls helper methods named after specific customer lines: Byd, Xwd, JNDCR, XJTN, Pief, HNSS, HZHP and GLST. We want those helper names brought in line with the neutral line codenames we already use in places such as the DALRONO helper, so customer names stop showing up in this configuration code. The start-mode enum values and the defaults each mode gets must not change. Every mode should load exactly the same configuration as today, and the project must still build.

The defaults switch maps each StartModeEnum value to a SetDefault…Config helper that fills in systemSet. Most helpers are named after the line they configure, and several carry customer-specific names. Examples are SetDefaultBydDcr8chConfig, SetDefaultXwdDcr256chConfig, SetDefaultJNDCRConfig, SetDefaultPief144Config, SetDefault_HNSS_OCV_Config, SetDefaultHZHP144Config and the three BYD_ helpers. Other branches, such as SetDefaultDALRONO_256Config, already use a neutral codename. The job is to bring the remaining ones onto the same scheme.

The mapping has to be applied the same way everywhere. Byd and BYD become Priralor or PRIRALOR, keeping the casing each method already uses. Xwd and XWD become Melvofen or MELVOFEN. Pief becomes Solnovel. JNDCR becomes BRITEVAN, XJTN becomes NORNENIA, HNSS becomes EVVIVIO, HZHP becomes WELNOTRO, and GLST becomes BRIMEVIK. I keep the rest of each name intact, including suffixes like Dcr8ch, Dcr256ch, _112, 2_6_MES, 144, _DCIR_Soft, _Form and _Cap. That way each new name matches its old one exactly and a reader can trace it. SetDefaulGLST_DCIRConfig has a missing "t" in "Default", and I carry that spelling into SetDefaulBRIMEVIK_DCIRConfig. Fixing the typo in the same pass would turn a plain rename into two changes at once, so it can be cleaned up on its own later.

There is an obvious wider version of this, which is renaming the enum members too, for example BydDCR8ChAutoLine, XWD112AutoLine, Pief216_MESAutoLine and HNSS_OCVAutoLine. I am leaving the enum alone. Its values are probably persisted in settings or compared in other places, and a rename there could break stored configurations or other code I would need to review first. Renaming only the private helpers keeps the change local. The switch dispatch stays the same case for case, and only the called names move.

Since this is the only code file I am editing, the definitions of these helpers probably sit in this same class, further down the file. Each definition has to be renamed in step with its call site, or the build fails. I also need to search for any other callers of the old names, such as a second switch or a reset path. Any left behind will show up as compile errors rather than silent wrong behaviour, which is reassuring. Some modes share a helper, and some cases fall through to a shared body, like Pief216AutoLine with SevenSenses. I have to check that I don't rename a helper at one call site while another site still calls it by the old name.

The method bodies should not change at all. Any string literals inside them, such as station names, file paths or MES identifiers, may still carry the old names. Those values are probably read by equipment or external systems, so changing them would change behaviour. They need a separate look before anyone touches them, and they are not part of this rename.

A test should pin down that, for each affected StartModeEnum value, the systemSet produced after the switch is identical to what it was before. It can snapshot the relevant settings for BydDCR8ChAutoLine, BydDCR256ChAutoLine, XwdDCR256ChAutoLine, JNDCRAutoLine, XJTNAutoLine, Pief216_MESAutoLine, XWD112AutoLine, Pief144AutoLine, HNSS_OCVAutoLine, the three BYD modes, HZHP144AutoLine and GLST_DCIRAutoLine, and compare them before and after. Beyond that, a clean build is the main guard, and a quick search for the old prefixes in method names confirms none remain.